After the list grid is reloaded with fewer rows than before, restoring the previous top row or selected row can fail, because the saved index may equal the new row count. Only positions that still exist in the new result should be restored, so a shrinking result set reloads cleanly.

When grid_lista is repopulated, the saved lasttoprow and lastrow are reapplied if they are greater than 1 and no greater than grid_lista.Rows.Count. Row indices are zero-based and Rows.Count counts the header row too, so the last valid index is Rows.Count minus one. An index equal to Rows.Count points one past the end. That happens when the new result is exactly one row shorter than the saved position, and assigning it to TopRow or Row is probably rejected by the grid or leaves it in a bad state.

The fix is to change both upper bounds from less-or-equal to strictly less than Rows.Count. The lower bound of greater than 1 stays as it is, and so does the Col = 0 assignment that follows. Clamping the value to the last row would be another option, but the existing comment says the positions are restored only if they still exist, so skipping them matches that intent. A test should reload with a result that ends exactly at the old position, and check that a position equal to Rows.Count is skipped while Rows.Count minus one is still restored.